The UI test helper that answers modal dialogs does not work reliably on Mono. When a test opens a file and then cancels a second file dialog, the helper can type into a hidden text box or a non-editable combo box, such as a filter or folder selector, instead of the file name field. Deleting each test's working folder afterwards also causes trouble, because Mono's file dialog reopens at the last folder used. Dialog answers should reach the right field, and tests should not break each other.

Right now Answer relies on TextBoxIn, which walks the dialog's control tree and returns the first TextBox or ComboBox it finds. It does not check visibility or combo style. Mono's file dialog probably holds hidden text boxes and drop-down-list combo boxes ahead of the file name field, so the text lands in the wrong control and the accept button never gets the path. I want TextBoxIn to skip controls that are not Visible and to accept a ComboBox only when its DropDownStyle is DropDown, which is the style that allows typing. That is the narrowest fix. Matching a particular control by name or position would tie the helper to Mono's internal layout. A visible, editable combo box still qualifies, so an InputBox or a plain text dialog keeps working. I also update the doc comment of Answer to describe the new rule.

Run currently deletes the fresh working folder once the UI thread joins. The file dialog remembers the last folder it used, so the next test's dialog may try to open a folder that no longer exists. I am dropping that delete and noting in the module summary that the folders stay and that run.sh removes them all. I still need to check that run.sh actually does that cleanup.

A test should open a file through ToolStripButton13 while answering the dialog, then call Answer(Nothing) for a second dialog and confirm that cancelling leaves the player URL unchanged. It should also cover the URL input path opening Form6.